Several test classes each carry their own private helper for reading the item titles out of a search-style view model, and one test spells the same projection out inline. Consolidate this into one shared helper so the tests stay consistent and future suites can reuse it.

Right now the favourites tests have a private static `Titles(BaseSearchViewModel)`. The search tests and the Steam tests each have a parameterless `Titles()` that closes over their own `search` or `steam` field. One Steam assertion on the restarted view model writes `Items.Select(item => item.GameDetail.Title)` inline, because the field-bound helper can't target another instance. All of these do the same projection.

I'll put one `internal static string[] Titles(BaseSearchViewModel list)` in the shared test helper class, next to `Tab<T>` and `All`. That needs a `using EVLETIX.ViewModels`. I'm taking the parameterised form rather than keeping per-class parameterless versions because it also covers the restarted `SteamViewModel` case. That works because the view models probably derive from `BaseSearchViewModel`, which is worth confirming.

Each suite then drops its private copy and passes its view model explicitly. The assertions keep the same expectations, so they keep pinning down the same ordering and contents, including `Distinct().Count()` and `Take(3)`.